Several places in the indicator turn a symbol or key into a file name, and each repeats its own way of replacing invalid file-name characters. The existing helper has a cache-specific name even though DOM recordings and SVA files need the same cleanup. I want one shared routine used everywhere. Every existing file must keep its current name so caches and recordings already on disk still load.

Today the file-name cleanup lives in `CacheFileStem`, which loops over `Path.GetInvalidFileNameChars()` and replaces each character with '_'. The cache paths call it: footprint bar files, gap-try and no-data files, tape-verdict marks, big-trade day files and VAD files. Other code copies the same logic inline. The range-profile path runs the same loop on `sym`, and `DomSvaDiskPath` runs it on `key`. The DOM recording code does `string.Join("_", symName.Split(Path.GetInvalidFileNameChars()))` in two places. The name `CacheFileStem` also reads wrong for an SVA file under MyDocuments or a DOM recording.

I'll rename the helper to the general `SafeFileName(string name)`, with a comment saying invalid characters become '_'. Then I'll update every caller in this file and the others, including the day-file glob pattern and the retention cleanup that scans by pattern. The key edge case is keeping names identical. Split-then-join on the invalid set gives the same output as per-character Replace: each invalid character becomes one '_', and runs of them become runs of '_'. So DOM recording names, and the files they append to or reload, should not change. A test should check that a symbol containing invalid characters, including adjacent ones, gives the same string as both old forms. It should also check that the footprint, VAD and day-file paths match the names already on disk.